TextCompositionStartedEventArgs, like its sibling event-args classes for text composition and text box changes, cannot currently take an existing native WinRT object and present it as a managed instance. Marshaling needs to build these wrappers from an object reference, and the class should expose its default interface and answer the IWinRTObject questions that callers ask. The class already defines reference equality with ==. It should also support != with the opposite result, so that comparisons compile and behave consistently.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has an identity pointer, ThisPtr, that prefers _inner and otherwise falls back to the IWinRTObject NativeObject, and an == operator that compares those pointers with null mapped to IntPtr.Zero. What it lacks is any way to be built around an existing native object, and a backing _inner field for that pointer. C# also requires == and != to be declared as a pair, so != must exist.

I'll add an internal constructor that takes an IObjectReference. It queries the object for the IID of ITextCompositionStartedEventArgs, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface should not cost anything until it is used, so I'll put a Lazy in front of it. That Lazy wraps _inner in a SingleInterfaceOptimizedObject for ITextCompositionStartedEventArgs and is exposed as _default. The class is sealed, so IsOverridableInterface always returns false, and HasUnwrappableNativeObject returns true. I'll define != as the negation of == rather than comparing pointers again, so the two operators can never disagree, including when either side is null.

The same shape applies to TextCompositionChanged, TextCompositionEnded, TextBoxSelectionChanging and TextBoxBeforeTextChanging event args, and probably to further classes. I'll keep every copy identical so they stay easy to generate and review. Tests should pin down the following. Two wrappers over the same pointer compare equal and not unequal. Two nulls are equal. A null and a live wrapper are unequal under both operators. Constructing from an object reference sets ThisPtr from _inner, and _default is not created until first access.